The seckill lookup by product id returns no row when the thread culture formats times in a 12-hour style such as "2:05 PM". So a product on sale looks like it has no active seckill on en-US machines. The lookup should find the active seckill whatever the current culture is.

The test already checks that GetSecKillByProductId(Cup, 6001) returns one row and that 6002 returns none, but it only does this under whatever culture the test runner uses. The lookup probably compares the seckill's time window against a time built as text from the current time. Under a 12-hour culture that text carries an AM/PM suffix, and the comparison then fails. That is my reading of the cause, and I still need to confirm it in the service code. The fix I want is to build or compare the time independently of culture, for example by passing a DateTime parameter rather than formatted text, instead of forcing a culture somewhere.

The test should pin this down. It sets Thread.CurrentThread.CurrentCulture to en-US, asserts that product 6001 still returns one row, and restores the original culture in a finally block. Restoring it matters so that later asserts in the same test, and other tests on the same thread, are not affected. Any other place that formats times the same way probably needs the same look.